When the restart marker asks the viewer to reload and the config file is malformed, the reload fails with an unhandled error. Instead, the bad config should be reported on the trace channel and the current project kept on screen. Once the file is fixed, a later restart should load it normally.

Today tmrRestart_Tick deletes the marker, resets m_CurrentPage and calls LoadConfigFile with no guard. Malformed XML therefore throws out of a timer event. The reader in m_File also probably stays open, so the file may stay locked and cannot be mended. I am wrapping only the LoadConfigFile call. On failure it closes m_File and sends "08Invalid config: " plus the exception message through SendTrace, and SetCurrentPage(0) still runs afterwards. Checking the file before loading would catch malformed XML but miss other read failures, so catching is the broader net. Two things still need a look: whether m_File can be null or already closed at that point, and whether LoadConfigFile changes state before it throws.

The test writes "<PageHome>" as the config and moves off page 0. It drops the marker, ticks, and expects the trace message while the title stays "DALI Maps: Lobby". It then restores the good config with "Hall" in place of "Lobby" and ticks again. The title should become "DALI Maps: Hall", which shows the file was released and the marker still works.